The SQL LIKE emulation disagrees with real SQL when a `%` is followed by more pattern. `SqlLike("%ab", "aab")` and `"%aab"` against `"aaab"` fail when they should match. `%` followed by `_` or a `[...]` class also misbehaves, so `"%[0-9]"` does not match a name ending in a digit. Matching should behave the way SQL does.

Today, when a `%` is followed by more pattern, the matcher treats the next pattern character as a literal to search for. On a mismatch it only rewinds the pattern to the last `%`. The string position stays where it is, apart from a single step back when the pattern has run out. So after a partial match such as "a" of "ab" against "aab", the next character is consumed in the wrong place and the match fails. A `_` or `[` right after `%` is also taken as that literal, because the `_` check sits in an else-branch behind the `%` handling.

I'll record the string index where `%` last handed over to the rest of the pattern. On every mismatch, and at end of pattern, I'll rewind the string to that index along with the pattern. That replaces the single step back. When `_` or `[` follows `%`, I'll end the `%` search right there, save the index, and let the normal `_`/class handling run on that character. To make that possible, the `_` check becomes a plain if.

Both implementations of this matcher need the same fix. The tests should pin down repeated prefixes (`"%ab"`, `"%aab"`), `"%_b"`, and `"%[0-9]"` with both a digit and a non-digit ending.